The PDF export service no longer builds against the iTextSharp port the project now references. That library exposes a different API surface: colour constants, font family selection, document merging, field position lookup and column layout all differ, so game exports, form filling, texture stamping and the shot-history report all fail to compile. I want the service brought in line with that library so every export produces the same output as before: the same merged pages, field textures, filled forms, headers, page numbers and table styling. The output files must also be fully released once saving finishes.

The service mixes several iTextSharp entry points. It merges page files into one document with a single call to pdf.AddDocument(reader). It swaps text fields for icon buttons using the first entry of GetFieldPositions and that entry's position property. It fills forms through a PdfStamper that is assumed to close the FileStream it was given. It draws headers and footers with fonts built from Font.FontFamily.HELVETICA. It lays out page-number templates with SetSimpleColumn(new Rectangle(...)), and it styles every table cell with upper-case colour constants such as BaseColor.DARK_GRAY. None of these shapes exist in the port the project now targets, so the file fails to compile. The new callers elsewhere already use the port's names: BaseColor.White, BaseColor.Black and font style integers passed through the interface.

Most of the work is mechanical renaming. The colour constants become PascalCase (White, Black, Gray, DarkGray, LightGray). The font family moves to the Font.HELVETICA integer, with style and colour arguments unchanged. For the column text, the port offers a four-float SetSimpleColumn, so I pass the same coordinates directly instead of wrapping them in a Rectangle. The boxes stay identical: 15 to 43 for the label and 43 to 100 for the "i OF n" text. I keep these edits literal so the look of the report does not drift.

The merge has no single-call equivalent in the port. I import each page from 1 through reader.NumberOfPages inclusive with GetImportedPage and add it with AddPage. That copies exactly what AddDocument copied, in order. Each reader is still closed right after its pages are added. Whether the port's copier needs anything from the reader after AddPage returns still needs a look. The page files come from the bag-mapping controller, which writes blank landscape pages marked non-empty, so every file should have at least one page.

Field positions come back from the port as a flat float array instead of a list of position objects. For the first widget, index 0 is the page and indices 1 to 4 are llx, lly, urx, ury. I build a Rectangle from those four values and hand it to PushbuttonField. Only the first widget is used, as before. A missing field name probably now yields a null array, and indexing it throws inside the existing try, so the logged-and-skipped behaviour described in the comment should still hold.

The stamper in this port leaves its output stream open. Leaving that unhandled would keep the destination file locked after a form is filled. Later reads or deletes of the file could then fail. I hold the FileStream in a local and close it after stamper.Close() and before reader.Close(). Closing after the stamper matters because the stamper flushes on close. Closing the stream again if some build of the port did close it is harmless. The existing caveat stays true: if SetField or anything earlier throws, the reader and stream stay open. I update the comment to say which object closes the stream.

Tests should check that merging N single-page files gives an N-page document with pages in order. They should check that a texture replaces a field at that field's rectangle on the right page. After a form fill, the destination file should be openable or deletable right away. The shot-history PDF should still show the header, the "PAGE:" footer with the correct count, and the grey, white and dark-grey cell colours.